There are no voice cues for the normal-hit line or for the two garapon rank announcements. Some callers need to play a single-clip voice themselves, for example with a delay, so they must be able to look up that cue's clip name from its word.

Today the Words enum ends at KamenRun, and wordsSingleMap has no entries for a normal-hit voice or for the garapon rank lines. The only public name lookup is GetRandomAudioName, which goes through GetRandomVoiceName. So a caller that wants to hand a clip name to something like the "Audio.Play.Delayed.VOICE" topic has no way to get a single cue's name. I will add the words SayHitNormal, GaraponRank1 and GaraponRank2 and map them to "say_hit_normal", "say_garapon_rank_1" and "say_garapon_rank_2".

I also need a small accessor that reads wordsSingleMap directly. Routing these words through the random path would mean listing them in the random table as well, which is redundant for one-clip cues. The accessor indexes the dictionary, so passing a word that only has random variants will throw. That is acceptable, because callers ask for a cue they know is single. A test should publish the delayed-voice topic with the GaraponRank1 name, check that nothing plays before the delay ends, and check that "say_garapon_rank_1" plays after it. The audio files themselves probably still need to be checked.